Several service parameters have misleading names. In the favourite-company service, Delete's parameter reads as a company id when it is really the favourite record's id. Customer category and registration calls reuse names like updateUser and responseModel. Rename them so callers aren't misled into passing the wrong value.

The favourite-company Delete implementation takes a string called favouritecompanyId and appends it unescaped as the Id query value. Its doc comment already says this id identifies the favourite record, not the company. The interface, though, names the same parameter companyId, and its comment says Delete takes the company id. That mismatch invites callers to pass a company id. I'll name the parameter favouriteCompanyId in both places, fixing the casing in the implementation, and correct the interface comment. Positional callers don't care about the name, but any named-argument call sites still need a look.

While I'm here, I'll fix similar leftovers elsewhere. UpdateCustomerCategory and CreateCustomerCategorySP take updateUser or updateModel, and I'll rename them to customerCategory. PostRegisterUser and VerifyOTP take responseModel for their inputs, and those become registerUser and postOTP. Behaviour doesn't change: the URI and the serialised content stay the same. A test only needs to confirm that Delete still builds the same Delete?Id= URL from the value it is given.